Removing a localisation key from the CSV goes wrong in two ways. A short key such as "Next" can delete a different row like "NextLevel", because matching is by substring. Rows added since the file was loaded are also lost. Remove should delete exactly its own key's row and keep everything else.

Today `Remove` splits `csvFile.text`, the text captured when the asset was loaded, then writes the result back to the file. Any row that `Add` appended to Local.csv after that load is not in `csvFile.text`, so removing a key also drops those newer rows. Matching compares with `keys[i].Contains(key)` and takes the first hit. "Next" therefore hits "NextLevel" first and removes the wrong row. I'll read the lines from "Assets/Resources/Local.csv" directly, which is the path the test writes to and reads from. I'll also compare keys with equality. If keys repeat, the first exact match still wins. Separately, the parse guard should skip key reading when `attributeIndex` stays -1.

The test builds a three-row CSV and sets the private `csvFile` by reflection. It calls `Add("Ok", ...)` and then `Remove("Next")`. The file should end with LangName, NextLevel and Ok, which shows the exact match and that the appended row survives. The test changes the working directory, so it has to restore it in a finally block.